In GainTrialLifecycle, the helper that formats each arm's count as "gain dB count" is called `Array`. That name says nothing about what it does and reads like the framework `Array` type at call sites such as the auto-tune report. It should get a descriptive name, with no change to its output.

The static helper `Array` takes arm tuples of tenths and count and joins them as "X dB N" entries separated by commas, using `Format` for the gain. Its only visible use is the "SDR auto-tune: reported, not applied" message, which calls it twice, once for history-path frames and once for holds. The name is the problem. Inside the class it reads like `System.Array`, and it gives no hint that it builds text. Renaming it to DescribeArmCounts makes the report line read correctly and matches the doc comment. I am renaming rather than replacing the helper with an inline string.Join, because the report uses it twice and keeping it avoids duplicating the formatting.

The method is internal, so other files in the assembly, or tests through InternalsVisibleTo, may call `Array`. I still need to search for those and update them. The behaviour stays the same. Any existing test should keep asserting the exact "gain dB count" text, including the comma separator and the one-decimal gain, now through the new name.